The Enter-key handler for the tracking-error limit field uses terse local names: `t` for the text box, `be` for its binding expression, and `old` for the parsed number. `old` is misleading, because the value is what the user just typed, not a previous value. I want the handler to read clearly, with names that say what each value is, and its behaviour left exactly as it is.

On Enter, the handler takes the text box from the sending ParamEditableControl, gets its binding expression for TextProperty, and saves the caret index. It parses the text as an int, allowing thousands separators under the current culture. If parsing fails the value stays 0, and that 0 is still validated. The handler writes back the result of vm.ValidateTrackingError, restores the caret, pushes the value to the source and refreshes the target, then marks the key handled. The logic is fine. The problem is that `old` suggests the prior value when it is really the entered one, and `t` and `be` make the reader work out what they hold.

I'm renaming to `textBox`, `binding` and `entered`. I'm also updating the comment that mentions `old` so it doesn't drift from the code. I'm deliberately not touching the null checks: `textBox` is dereferenced before its null check and `binding` is never checked. Reordering them would change behaviour, and that belongs in a separate change. The new names are all local, so nothing else in the project needs updating. Because this is a pure rename, existing behaviour tests should still pass unchanged: grouped input like 1,500 is validated as 1500, unparseable text is validated as 0, and the caret position is kept.